The viewer's pan code tests whether the view moved by comparing each axis against a bare 1E-06f literal written out three times, and the wheel-zoom step has needless parentheses. The threshold should live under one name so it stays consistent, with no change in behaviour.

Panning works out a candidate x, y and z from the drag, clamps their length to _settings.PanLimit with ViewerMath.ClampLength, and then treats the view as moved only if some axis differs from PanX, PanY or PanZ by more than 1E-06f. The same magic number appears three times in one expression, which makes it easy to edit one copy and not the others. This matches the wider cleanup, where literals are being replaced with named values such as PluginInfo.GUID, HubTabs.SettingsId and the viewer settings defaults. I could reuse the settings' RoundingNoise, which has the same value, but it is private to that class and is about clamping noise. A tolerance of our own in this class, still 1e-06, reads better.

The wheel path, StepZoom(deltaY > 0f ? -1f : 1f), only loses its parentheses. A positive delta still steps by -1 and anything else that reaches that line steps by +1. Tests should show that a sub-threshold pan does not count as moved, that a clamped pan still does, and that the wheel sign mapping is unchanged.